When the game runs under the host, there is no way to boot it as a debug build. The splash scene's persistent managers never say they are in a debug build, so the debug tools and the autopilot flags such as --doWalkthrough do nothing. A --debugBuild command-line switch should start the debug-build version of the scene so these tools work. Normal launches must behave as they do now.

Right now ConfigureProject sets up Rewired input and the locales, then registers a scene builder for "Splash" that calls BuildRig and BuildSplash. BuildRig makes the inactive PersistentManagers object and adds GameTime, Mgr_PlayState, LocalisationManager, Mgr_Settings and the other managers as children. There is no Mgr_Build in the rig and no AutopilotController. The debug tools and the autopilot probably read Mgr_Build.IsDebugBuild, and in the real debug build that comes from the scene. So under the host they have no build manager to ask, and nothing to drive the walkthrough.

I'll pass a debugBuild bool from the entry point through ConfigureProject into the scene-builder lambda, and from there into BuildRig. Next to GameTime, I'll add Mgr_Build with IsDebugBuild set from that bool, and also an AutopilotController. I prefer a parameter with a default of false over reading a global or the args inside BuildRig. That keeps the current callers working unchanged and means the builder only depends on what it is given. The rig is inactive while its children are added, so IsDebugBuild should be set before any Awake runs. I still need to confirm that Mgr_Build doesn't reset the flag itself. The entry point checks for --debugBuild in args. A test should check that without the flag, Mgr_Build reports false, and with it the value is true. It should also check that an AutopilotController exists under PersistentManagers.